The rewarded-ad payout in the slots game is written as the literal 10000 in three places: once for the money grant and once in each of the two flowing-text popups. Tuning the reward means editing every spot, and one missed edit makes the popup show a different amount than the player actually receives. The amount should be defined once and shared.

In OnRewardSucces the handler increments AD_BONUS_REQUEST, adds 10000 to money, plays the bonus sound, and then shows "+10000" through GetMoneyFormat. That popup goes to tsmShopMoney when the current screen is screenLobby, or to tsmMoneyPlus when it is screenRoulete. The same number is typed three times with no link between the copies. That is the cause: if anyone retunes the reward, the granted amount and the displayed amount can drift apart without any warning.

I'll use a single class-level value named REWARD_AD and reference it in all three places. The uppercase name matches the style of AD_BONUS_REQUEST. The value has to be declared on the class with 10000 so behaviour stays the same. Whether REWARD_AD already exists still needs checking before I add it. A test should confirm that after a reward, money has risen by REWARD_AD and that the popup text on either screen equals "+" plus GetMoneyFormat(REWARD_AD).